The generated matcher processors build success results with `new MatchResult(v: true)`. That named argument doesn't read as "success" and no longer lines up with the constructor's parameter name. The matcher code should compile against `MatchResult` and state plainly that it starts from, or returns, a successful match.

In the `TdsTptFromTable` branch of `MatcherProcessor`, the running `result` starts as `new MatchResult(v: true)`. The optional `Delimited` check also falls back to `new MatchResult(v: true)` when the value is absent and `DelimitedPropMatcher` is not specified. The constructor's boolean parameter is probably named `success` now. If so, the `v:` named argument no longer binds, and it told a reader nothing anyway. Dropping the name would compile, but I'd rather write `success: true`, because it keeps the argument self-describing in generated code.

Behaviour stays the same. Both places still produce a successful result, and the presence logic is untouched: the matcher still runs only when `Delimited` has a value and the prop matcher is specified. The same edit belongs in every sibling processor file, which are probably generated from one template: `TdsTptFromSelect`, `TdsTptInsertTableName`, `TdsTptInsertFor`, the Inmod/Outmod stubs and others. A test should pin down that a node with both `Delimited` and the matcher absent still matches.